The dialog that loads an existing node's properties fills the twelve Veränderungsbedarf number fields through explicit casts to decimal, while the neighbouring Fluktuation field is assigned directly. The casts look redundant and make the loading code noisier and inconsistent. I want these assignments tidied so all the fields are filled the same plain way. Nothing visible should change: opening an existing node must still show exactly the same twelve Veränderungsbedarf values as now, and the form must compile without warnings about needless conversions.

When the form opens for an existing node, it copies values from vorhandenerknotenEigenschaft into the controls. nFluktuation.Value takes Fluktuation directly. nVeränderungsbedarf1 through nVeränderungsbedarf12 each take their matching property wrapped in a (decimal) cast. The next step after the block is the call to cRentenformelVerwenden_CheckedChanged. There is no functional problem. The casts are leftover noise that suggests a conversion is needed when it probably is not.

Dropping the casts only compiles if the Veränderungsbedarf properties already convert to decimal implicitly. That means they are probably int, long or decimal, like Fluktuation seems to be. I still need to check the property declarations on the node-property class before I change anything. If any of them turns out to be double or float, removing the cast breaks the build, because C# has no implicit double-to-decimal conversion. In that case the right fix is to leave that cast alone or to review the property's type, not to force it through. For integral or decimal sources, the implicit conversion gives the same value as the explicit cast, so the values shown do not change.

I could also rewrite the twelve near-identical lines as a loop over an array of controls. That would be a larger structural change than this cleanup calls for, and it would hide the one-to-one mapping that the explicit lines make easy to read. So I keep the lines and only remove the casts, which matches the Fluktuation assignment directly above them.

Edge cases do not change. NumericUpDown still throws if a stored value lies outside the control's Minimum or Maximum, and the casts never protected against that. Nothing else in the file has to change. A test, or a manual check, should open a node whose twelve Veränderungsbedarf values are all different and non-zero, and confirm each control shows its own value. It should also cover the boundary values the controls allow, to show that loading still works exactly as before.